The online updater fetches its update list and files over plain HTTP. Updates should come only from the web server over HTTPS, while activation and error reports can stay on plain HTTP. Checking for updates more than once should not pile up duplicate file entries. The test environment should show whether the updater really uses HTTPS.

In the test fixture, a single stub `maker_server.py` runs registered under port 80 with `--port 80`. It serves `UpdateFiles` and `Reports` and is also given `--cert` and `--key`. Because that one server answers on plain HTTP with the update files, a test cannot tell whether `UpdateHandler` reaches them over HTTP or HTTPS. The updater's `UpdateUrl` still uses the http scheme, so I am switching it to https. I am splitting the stub into two processes. The one on 80 keeps serving `Reports` but points `--files` at a `no-files` directory under `Root` that nothing creates, so update requests over HTTP should find nothing. The second is registered as 443 and launched with `--port 8090`. It serves `UpdateFiles` with the certificate and key. How `Run` maps 443 to 8090 still needs a look in `Run` and the stub.

While in the updater, I noticed that reading `update.xml` appends to `_FileInformations` without resetting it. A second check would list every file twice, so I clear it before parsing. Tests should pin down that the update list loads over HTTPS, that nothing is served over HTTP, that reports still go through port 80, and that two checks in a row give the same entries.